The HP23 log form saves files (logs and batch data) and then marks each one read-only, but that step is unreliable for newly created files. The file info object is made before the file exists. Saved files should reliably end up read-only, so they are not edited by accident.

In each save routine of frmHP23Log, a FileInfo called myFile is created before the stream writes the file. The stream then writes, flushes and closes, and the code sets myFile.Attributes to ReadOnly. FileInfo caches what it knows about the file and does not reread the disk on its own. For a file that did not exist when myFile was built, that cached view is stale. Setting the attribute through it probably fails, or falls into the Catch, instead of marking the new file. The same pattern appears in all four save paths, so each one needs the fix.

The smallest fix is to call myFile.Refresh() right after the stream is closed and before the attribute is set. I could instead call File.SetAttributes on the path or build a fresh FileInfo, but refreshing keeps the existing object and the flow unchanged. Refresh is harmless when the file already existed. A test should save to a path that did not exist before, then check that the file is read-only and that no exception reached the Catch. It should do this for each of the four save routines.